The rate-me prompt has no test coverage. A returning player is one whose first play date is more than a day old. When such a player closes a reward box in the main menu, the rate panel should appear shortly afterwards and count as one showing. Choosing Rate should open the Play Store page for the app's bundle id, mark the prompt completed and hide the panel. Choosing Close should mark the prompt postponed, leave it not completed, open nothing and hide the panel. Without this coverage, regressions in when the prompt appears or in what it records go unnoticed.

The shop-and-prompt test class already drives the menu through HostGame scripts and checks PlayerPrefs and GUI state, for example for the sound toggle. Nothing there exercises RateMePanel yet. The panel appears to be triggered by GUIController.ClosePanelRewardBox, but only for a player whose RateMeFirstPlayDate is old enough. From the test's own comment, it also appears only after the menus have stayed calm for 0.3 s of wall-clock time, which is probably why frame stepping alone does not bring it up.

I plan a helper that seeds RateMeFirstPlayDate to two days ago. It stores the date with DateTime.ToString, and I set CurrentCulture to invariant first so the stored date and the parse on the panel's side probably agree whatever the host locale is. The helper then opens the menu, clicks the box-close handler, and asserts the panel's first child is still inactive. Next it sleeps 400 ms of real time, past the 0.3 s threshold, runs a few more frames, and asserts the panel is active with RateMeNumberTimesPopUpShown at 1.

A real sleep is slower than faking time. But the delay is wall-clock, and it is unclear whether the engine loop's "seconds" command advances that clock, so sleeping is the dependable choice. The helper returns the panel so both branches can reuse it, each after re-seeding the menu.

The test should pin down three things. Rate opens the Play Store URL built from AppEventHandlerData.Instance.BundleId and sets RateMeCompleted to 1. CloseRatingPanel sets RateMePosponed to 1, leaves RateMeCompleted at 0, and opens no URL. In both cases the panel ends up hidden. The postpone assertions also rely on Menu resetting prefs and EngineLoop.Opened between runs, which still needs a look.